When a match scene finishes loading, the match worker finds no physics description for it. `ScenePhysics` stays empty unless something else happens to set it. The physics data for the scene being entered should be there as soon as the scene counts as loaded, so the match simulates against the right map.

The scene-loaded handler only accepts the scene that was asked for last; earlier requests that are still finishing are ignored. For the matching scene it sets `Load = true` and nothing more. `ScenePhysics` is documented as the data the match worker reads once and clears, but this loader never fills it. The worker probably sees null, or a stale value. Loading the map's physics bytes inside that same name check ties the data to the accepted scene. It also sets the data before `Load` flips, so a worker polling `Load` never reads it early.

I read the asset as a TextAsset from Resources under "gameserver/maps/" plus the scene name. A null-conditional on `.bytes` means a scene without a physics asset leaves null instead of throwing. I still need to confirm the worker treats null as "no physics". I'll note in the property's doc that the data has the format `PhyBepu.WriteBepuDesc` writes. A test should check that after loading the requested scene, `ScenePhysics` holds that map's bytes before `Load` is true, and that a superseded scene sets neither.